The product edit form does not compile against the current shared enums. Its save handler checks the result status against a member called `Ejecuto`, and its four lookup combos (currency, product type, modality, movement type) set their table to a member called `Ninguna`. Neither name seems to match how `AppResult.enStatusCode` and `AppNeg.enTabla` are defined now. Other forms have the same kind of drift. I want the form to build again with its behaviour unchanged: it still closes with OK only after a successful save, and the combos stay unbound to any table.

The form's save path builds a `producto` and calls `mpGrabarProducto` on a new `CNProducto`. It shows the success message and sets `DialogResult.OK` only when `StatusCode` equals `AppResult.enStatusCode.Ejecuto`. The comment above that check says a failure leaves the form open with the user's input kept. In the designer code, `cboCurrency`, `cboProductType`, `cboModality` and `cboMovementType` each set `pTabla = AppNeg.enTabla.Ninguna`, which means "no table". Those two member names are the problem. The sibling forms compare against `Success` and `Ok`, and use `TablaGeneral`, `SectorEconomico` and `Juridico`. They are being moved to `OK`, `TablaGenerica` and `Juridica`. So the enums the forms compile against probably spell their members `OK` and `_NotSet`, and this file references names that no longer resolve.

The fix is to point each reference at the member that means the same thing. The success status becomes `AppResult.enStatusCode.OK`, which the new `CreditRequestForm` and `CuentaCntEditForm` already use. The "no table" value becomes `AppNeg.enTabla._NotSet`. The code offers another route: add `Ejecuto` and `Ninguna` back as aliases in the enums. I won't do that. It keeps several spellings for one value alive, and the neighbouring forms are already being moved to the canonical names. Aliases would also hide the next mismatch. I also won't swap the combos to `TablaGenerica` just because that is what the credit forms use. Those combos were deliberately not tied to a table, so the meaning-preserving choice is `_NotSet`.

The main risk is mapping to the wrong member. If `OK` is not the value `CNProducto` returns on a successful save, the form would never close after saving, or would close after a failure. I need to check the enum definition and how `mpGrabarProducto` sets `StatusCode`. The same goes for `_NotSet`: I should confirm the combo control treats it as "don't load from a table". Otherwise the combos might load data or clear items that other code fills in. I also need to check whether these enums are persisted or serialized anywhere by name. Integer values should not matter if only names changed, but I should look.

The rest of the work is a project-wide search for the other stale names (`Success`, `Ok`, `Ejecuto`, `Ninguna`, `TablaGeneral`, `SectorEconomico`, `Juridico`) and a clean build. A test should cover both save outcomes. A successful save closes the form with `DialogResult.OK`. A failed save leaves it open with the input intact. A test should also check that the four combos come up with `pTabla` set to the "not set" value and no table-driven items.